The reports window can only list reports from a single folder, so the "L" group and the "O" group of the tree cannot be pointed at separate folders, and the asset card is only tested under "L". I want each group to have its own folder, with the asset card appearing under both. The report preview should also take its parameters as plain name/value pairs with their native types, not as pre-formatted strings.

Right now frmRaporty is built from one reports path plus a second argument that the test passes as Nothing, and the test only checks that "Karta środka Trwałego.rdl" shows up under the "L" node of tvReports. I am changing the constructor to take two folder paths, one per kind, so "L" and "O" can each be filled from their own folder. The existing callers of the two-argument form will need a look and probably need updating. The configuration-file overload that takes four arguments stays as it is. In the test I pass SigmaEST.GetPathToReports() for both folders and loop over "L" and "O", asserting that the card is listed under each. That pins down that both nodes exist and are populated.

For the preview, frmPodgladRaportu currently takes a List(Of ReportParameter), which makes callers convert values with ToString. I want it to take a Dictionary(Of String, Object) keyed by parameter name, so callers pass the asset id and TestYear directly as integers. The form then becomes responsible for turning those values into report parameters and for binding them to its queries. Passing the values with their native types is probably cleaner for SQL parameters than going through strings. The preview test already checks that the viewer's first data source holds the asset row, and it should keep doing so with the new parameter shape.